The diagnostics viewer has several gaps. When the storage account can't be listed, the viewer just sits there, with neither a failure nor a success shown. Every request is hard-wired to the public blob and table addresses, so storage elsewhere can't be reached. The IIS logs that diagnostics copies for the deployment are never fetched. The event log grid stops well short of its row limit. A counter's first data can arrive before the counter itself is listed. I want failures reported, endpoints configurable, IIS logs shown, the full row limit honoured, and counters listed before their data.

Today listBlobs always lists "wad-control-container". It builds the address by hand from "https://", the account name and the blob suffix, and the read that fetches one deployment blob does the same. Every table query does the same with the table suffix: the event log query, both branches of the counter query, the continuation query and the ten-row probe. In startBackgroundWork, a null listing simply returns, so neither connSuccess nor connFailed is raised. The user is left with a window that never says whether it connected.

The simplest fix is to raise connFailed before that return. The main window already hooks connFailed and marshals it to the UI thread, so no caller has to change. For the endpoints, I'll stop concatenating suffixes and ask GeneralUtil.getInstance().getEndpoint with "BlobEndpoint" or "TableEndpoint" and the account name. I still need to check that its default produces the same https address as today, including the absence of a trailing slash, because every caller appends "/" plus a path.

For IIS logs, I could write a second, near-identical list routine. I'd rather let listBlobs and readBlob take an optional "Container" key that falls back to "wad-control-container". Form1.isNetReachable calls listBlobs with the saved user details, which carry no such key, so it keeps listing the control container. In startBackgroundWork I'll clone the hashtable before setting "Container" to "wad-iis-logfiles", so the key doesn't leak into the later work that reuses the original table. Diagnostics places each log under the deployment ID, so I keep names that start with asa.DeploymentID. For each one I take the part after the last '/' as the file name, read the content and raise addIISLogFileEvent. A null IIS listing is skipped quietly, since an account may simply have no IIS logs. I suspect the listing returns only one page with no marker handling, so that is worth a look later.

The event log loop has a counting bug. num2 is bumped once per row, then bumped again by elementsByTagName.Count after the page, so every row counts twice and the cap num is hit about twice as early. The break also only leaves the row loop, and the do-while keeps going while continuation headers are present. I'll drop the extra addition and make the loop condition flag2 && num2 < num, so paging stops once the cap is met and no further page is requested.

For counters, the add path starts the fetch thread and only then raises addPerformanceCounter. The thread's updatePerformanceCounter can therefore be queued to the UI before the counter node exists. Raising the add first puts it in the queue ahead of any update, because the form posts each event with BeginInvoke in the order it arrives.

Tests should pin down several things. A failed listing raises connFailed and never connSuccess. listBlobs without "Container" still targets the control container. Only blobs prefixed with the deployment ID become IIS log events, with the file name taken after the last slash. The event grid holds exactly num rows when more pages exist, and stops requesting pages after that. Finally, a counter's add event always precedes its first update.